Opening the first-recharge panel from the world UI does not yet work end to end. After the first-charge activity data loads, the panel should show its date range and its reward items. Its charge button should lead to the recharge screen. The first-charge offer must stay available until the player actually pays.

The world UI has a `OnShowFirstRechargePanel` entry that should open `AcitvityFirstPayControl` once `ActivityFirstChargeData.m_IsInitedData` is set. The panel is expected to render the activity window text, "2020-01-01 to 2099-12-31" in the test data. It should also activate only as many `ActivityRewardItem` slots in `m_Reward` as there are configured rewards, which is two here. Pressing `OnGOTOCharge` should open `RechargeControl` without touching the first-charge state. Only a completed payment should clear `canFirstCharge`. Navigating to the shop is not a payment. The panel or activity logic probably still needs work so these pieces line up, and I need to check that code as well.

I'll add a test in `ActivityJobTests` that walks the whole flow through the real UI. First it waits for the data to be initialised, then it opens the panel. It checks the date text and counts only the active reward slots, since unused slots should stay hidden rather than show stale items. Last, it presses the charge button, waits for the recharge window, and confirms that `canFirstCharge` is still true.